The material conversion code picks diffuse colours from integer codes read from assets: glazing transmittance colour, metal type, solid-glass transmittance, water type and water tint. Today the switches compare against bare numbers such as 0 through 7, so a reader cannot tell that 3 means blue glass or that 1 is the metal type that keeps its own colour without looking the codes up elsewhere. This makes mistakes easy and review slow. I want these choices written in terms of their meaning, with every code producing exactly the same colour or map lookup as it does now.

Each of these handlers reads an integer with GetAssetInteger and, when it is not null, switches on its Value. The glazing switch maps 0 to white, 1 to green, 2 to grey, 3 to blue, 4 to blue-green, 5 to bronze and 6 to the GlazingTransmittanceMap lookup. The solid-glass switch uses the same colour table, and 6 reads SolidglassTransmittanceCustomColor. For metal, 3, 4 and 5 set copper, brass and bronze tones; 0, 2, 6 and 7 set white; and 1 copies Metal.MetalColor and sets usesOwnMetalColor. Water types 0 and 1 share one blue, while 2 to 4 go on to read the tint integer, whose codes 0 to 6 pick fixed colours and then 7 copies WaterTintColor. None of these switches has a default branch, so an unlisted code leaves DiffuseColor as it was.

The problem is readability, not behaviour. The meaning of each number lives only in comments like "6 takes the custom map" or "Type 1 takes the metal's own colour", and those comments can drift from the cases. The metal switch is the worst case, because code 1 is special for the tint logic that comes after it, and nothing but the comment says why.

I plan to give each code set a named enum: GlazingTransmittanceColorType, MetalType, SolidglassTransmittanceType, WaterType and WaterTintEnableType. Each switch casts the integer to its enum, and the cases use the member names. I considered named integer constants, but with enums a case label cannot be taken from the wrong group. I also considered changing GetAssetInteger to return enums, but it is generic over properties, so casting at the switch keeps that helper untouched. Glazing and solid glass get separate enums even though their values match, because their custom members point to different properties (Custom versus CustomColor). Water type and water tint also stay separate, even though both have ReflectingPool, River, Lake and Ocean members, because their numeric values differ.

The enum declarations have to live elsewhere in the project, and their underlying values must match the current numbers exactly. For glazing and solid glass that is Clear 0, Green 1, Gray 2, Blue 3, Bluegreen 4, Bronze 5, and then 6 for Custom or CustomColor. For metal it is Aluminum 0, GalvanizedAlu 1, Chrome 2, Copper 3, Brass 4, Bronze 5, StainlessSteel 6, Zinc 7. Water type runs SwimmingPool 0 through Ocean 4. The tint runs Tropical 0, Algae 1, Murky 2, ReflectingPool 3, River 4, Lake 5, Ocean 6, Custom 7. A single wrong ordinal would silently recolour materials, so this is the main risk. The comments that name raw codes also need to refer to the members instead.

Edge cases stay as they are. Casting an int that is outside the enum to the enum is legal in C#, and it simply matches no case, so unknown codes still leave the colour untouched. The null checks and the usesOwnMetalColor flag are unchanged. The duplicate colours for tint codes 2 and 3, and for 4 to 6, stay as they are. Whether any other code compares these same properties to raw numbers still needs a look, so it can use the enums too.

A test should pin down every code in each set to its resulting colour, or to the property read for the custom and own-colour cases. It should include GalvanizedAlu setting usesOwnMetalColor, and one value outside the range per switch that leaves DiffuseColor unchanged. A direct assertion on each enum member's numeric value would also catch a misordered declaration.